The point-building code in PABezierPath uses loop counters named `num` and `num2`. These names read poorly and suggest the two loops are related when they are not. The loops should use the conventional `i` counter, so the routine that assembles Bezier points, including the part that joins a custom start path, is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a flat list of points for the Bezier curve. When `customStartPoint` is set, the first loop walks that other path's `controlPointsObjects` up to and including the index of `customStartPoint.gameObject`. It adds the position and the out-handle for index zero, and it handles the later points in the branches that follow. A second loop then walks this path's own `controlPointsObjects`. It skips the in-handle on the first point when there is no custom start, and it skips the out-handle on the last point when there is no custom end. The counters are named `num` and `num2`. The suffix on `num2` exists only to keep the names apart, even though the two loops are sequential and their scopes never overlap.

Since C# scopes a `for` variable to its loop, both loops can declare `i` without a clash. This is a pure rename. Every use of a counter in the loop condition, in the indexer, and in the `== 0` and `== controlPointsObjects.Count - 1` comparisons has to change together. A missed occurrence would fail to compile rather than change behaviour, so the risk is low. I'll also check that nothing after the loops refers to either name.

There is no logic change, so a test only needs to pin down the output. For a path with and without `customStartPoint` and `customEndPoint`, the generated points list should match the current result in count and order.